Three view-switching behaviours of the player have no tests guarding them. A downward look in third person should stay a downward look on the first-person camera, on the switch frame and steadily after. Each view's idle clip should resume from where it was left when the player switches back, not restart from zero. A first-person weapon switch should block further weapon keys only while its switch clip plays, and then accept the next key. Without tests, any of these could silently regress in later camera or animation work.

Only tests change here; the player code is left alone. So the job is to describe the behaviours precisely enough that a later regression fails loudly. The existing tests in PlayerTests already drive a level through StartLevel2, Steps.Run and Runtime.Step, so I reuse those helpers instead of inventing new plumbing. LeftShift goes into first person and RightShift back to third.

For the pitch, the likely mistake is a sign flip or a one-frame glitch when the pitch is handed from the third-person camera to FPSCamera. I push Mouse Y negative through the axis step and first check that the third-person camera really looks down, with forward.y below -0.1. Then I press LeftShift by hand with Input.SetKey and a single Runtime.Step, so I can check the very frame of the switch, not only the settled state. The active camera must be FPSCamera and its forward.y must be below -0.1. After five more frames it must still match to three decimals, which catches a drift or a late reset.

For the idle clips I step until the TPSPlayer animation is playing Idle with a time between 0.5 and 0.6. That avoids asserting against a value near zero, which would not tell "resumed" apart from "restarted". Then I switch and do the same for CandyArms_Prefab under the first-person camera, using a 0.25 to 0.35 window. Each wait loop is capped at 100 steps so the test cannot hang. After switching back to each view, the clip must be playing Idle with a time in the range from the saved time to saved time plus 0.1. That allows for the frame or so that passes during the switch step.

For the weapon lock, the rule is that the lock lasts only as long as SwitchWeapon plays, and the clip runs at speed 2.5. So I read the clip's length from the arms' animation and run length / 2.5 plus 0.05 seconds. Reading it rather than hard-coding a duration keeps the test valid if the clip asset changes. Then key 3 must be accepted: currentWeapon becomes "RocketLauncher", and among TPSWeapons only the one whose pGunName is RocketLauncher is active. That pins both the data and the visible model. Every test ends with NoErrors, like its neighbours.